The locals in GetMD5Value have unclear names. tmpstr, md, str and sHA256Cng do not say what they hold, which makes the MD5 → SHA-256 → GetHashCode fallback chain harder to read than it needs to be. The names should describe their contents: the hash, the hash algorithm and the hex text. Behaviour and output must not change.

GetMD5Value builds a string in tmpstr. It first tries MD5CryptoServiceProvider on the Encoding.Default bytes of the source, turns the digest into hex with BitConverter.ToString and strips the dashes. If that throws, it tries SHA256Cng the same way. If that also throws, it uses source.GetHashCode().ToString(). The names are the problem. "md" and "sHA256Cng" are awkward, and "tmpstr" hides that this is the returned hash. The same kind of cleanup is happening in nearby code, for example tLRect becomes rect and fXPropertySpeed becomes speedProperty. I'm renaming to hash, md5, sha256 and hex.

I'm keeping this a pure rename. I am not restructuring the catch blocks, disposing the algorithm objects or changing the encoding, since any of those could change the output or the fallback behaviour. Every name is local to the method, so nothing outside it needs to change. A test should pin the exact hex output for a known input so the MD5 result stays byte-for-byte identical.